Across the document-type code there are several places where a value is put into a throwaway local variable only to be assigned or returned on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, and keep behaviour exactly as it is.

In this file, two places follow the same pattern. When loading a type from the reader, the logo bytes go into a MemoryStream, Image.FromStream builds an Image into a local img, and the next line assigns img to tipoDoc.logotipo. In the file-dialog handler, Image.FromFile loads into img, and that is then assigned to pictureBox2.Image. Neither local is used again, so I can assign the call results directly. The surrounding try blocks still catch the same exceptions, because the call still happens inside them. The stream stays open in the same way as before, and I am not changing that here.

The same cleanup applies elsewhere in the namespace. ThumbnailCallback can return true directly, and Dir can return the Path.Combine result without the dir1 local. This is pure refactoring with no change in behaviour. Existing tests, if any, should still pass, and no new test is needed beyond checking that a logo still loads and shows.